The routines that fix out-of-range dates run their UPDATE statements on a second OleDb connection to the same database. They still open, lock, close and unlock the shared ADO connection around that work, but never use it. Two connections to one Access file compete for locks. The ADO cleanup also looks like it covers work it never touched. The updates should run on the shared ADO connection that is already opened and locked. The behaviour must not change: the same rows are converted, each column commits or rolls back on its own, and a failed column is still reported.

Both the date-column routine and the text-date routine follow the same pattern. They call OpenDBPrefCustom, which opens the shared ADO connection CNPrefCustom and takes the lock. Then they build a fresh OleDbConnection from DBPrefCustomConnStr, open it, and run the UPDATEs inside OleDbTransaction objects. Afterwards they call CloseDBPrefCustom and UnLockPrefCustomMDB on a connection that did no work. The comment just before that cleanup admits the mismatch. The result is that the file is held open twice for the whole operation: once by ADO and once by OleDb. The lock we take protects a connection other than the one writing, and the class mixes two data-access stacks for no clear gain.

My plan is to drop the OleDb connection entirely. I'll take the already-open CNPrefCustom into a local and drive the transactions with BeginTrans, CommitTrans and RollbackTrans. Each statement runs through cn.Execute. I considered keeping OleDb and having it read the connection string from the ADO object, but that still leaves two connections and still leaves the lock guarding the wrong one. Using the ADO connection directly means the open, lock, close and unlock calls bracket the real work. With that, System.Data and System.Data.OleDb are no longer needed in this file. I must confirm nothing else in the file refers to OleDbConnection, OleDbCommand or CommandType before removing those imports.

The SQL text itself stays exactly as it is. The date-column UPDATE applies DateAdd('yyyy', -1988, ...) where YEAR(field) is above 3856 and disabled = 0. The text-column UPDATE formats the shifted date with 'gee/MM/dd' behind the IIf/IsDate guard. Both are built from MakeWHERESection(DataFileIDStr). These are Jet expressions, so they probably behave the same under ADO's Execute as under OleDbCommand, but that is worth checking for the text-column case, where Format and CDate carry the most risk.

The transaction boundaries must match the current ones. In the date-column routine, each field in FieldList gets its own BeginTrans, and that transaction is committed or rolled back before the next field starts. There is no nesting, and a failure in one column leaves earlier columns committed. The Catch still calls Error_Trap and then rolls back. Because Error_Trap now sees an ADO error rather than an OleDb exception, I should look at whether it reads anything specific to the exception type or to cn.Errors. The text-column routine uses a single transaction around its one UPDATE, as before. BeginTrans sits outside the Try, as the earlier BeginTransaction and cn.Open() did.

One path needs a look. When OpenDBPrefCustom returns False, the code unlocks and carries on, as it does today. Before, the OleDb connection opened independently of that result. Now the work depends on CNPrefCustom actually being open, so a failed open would likely surface at BeginTrans instead of being masked. I'm not changing that flow here, but it belongs on the review list. I also need to make sure CloseDBPrefCustom does not run before the loop finishes, and that nothing between the transactions closes CNPrefCustom.

A test should seed rows whose year is 3857 or higher and confirm they drop by 1988 years: 4007 should become 2019, and 3857 should become 1869. Rows at 3856 or below, and rows with disabled set, must stay untouched. A second run must change nothing. For the text column, a valid date string above the threshold should be rewritten in the 'gee/MM/dd' form, and non-date strings should be left alone. Forcing a failure on one column in the middle of FieldList should roll back only that column while earlier ones remain committed. Finally, the run should hold only the one ADO connection to the file.